Printing splits has several problems. If the print dialog is cancelled, the "Print" status indicator stays visible. If printing fails, the failure is hidden with no message. On non-Russian cultures such as en-US, the footer logo lands far below the card text instead of directly under it. Cancelling should clear the indicator, errors should be shown to the user, and the logo layout should not depend on the system culture.

In the print handler, the cancel branch of the dialog check returns without hiding `Print`, so the status label stays on after a cancel. The catch block hides the label but swallows the exception, so the user never learns why nothing printed. I'll hide `Print` before returning on cancel. I'll catch `Exception ex` and show its message in a `MessageBox` titled "Ошибка!" with an error icon.

The logo offset uses `float.Parse("14,3")`. That parse depends on the current culture: under en-US the comma is a group separator, so it probably yields 143 and pushes the logo about ten times too far down. A literal `14.3f` removes the culture dependence. The same block calls `Image.FromFile` three times and never disposes the images, which keeps file handles open. I'll load the image once with a `using` declaration and reuse it for the width, the height and `DrawImage`.

The test should run under en-US. It should click Cancel and assert that `Print` is hidden. It should then render the PDF and check that the top of the logo sits near the text, under 300 pixels from the top of the page.